Adding supervisors to a record without the "replace" option is broken. Instead of merging the new supervisors with the ones already assigned, the stored list comes out malformed or the save fails, so later reads lose the assignments. Adding should keep every existing supervisor, add the new ones without duplicates, and store the result in the same JSON format that the replace option already writes.

When `reemplazar` is true, the handler writes `json` straight into `EncargadosJson`, so that column holds an object with an `encargados` array. The merge branch does not treat it that way. It runs `STRING_SPLIT` on the stored text by commas, aggregates it with `STRING_AGG` over a `v` that does not match the split's `value` column, and `UNION ALL`s the OPENJSON ids onto that, all inside a scalar subquery. At best the result is a bare comma-separated string in place of JSON. At worst the statement fails, because the union can return more than one row. Splitting a JSON document on commas also yields fragments, not ids. So the existing assignments are effectively lost either way.

Rather than repair the SQL, I'll do the merge in C#. I read the current `EncargadosJson` by the same id filter, parse it with `NominaReglasEncargados.LeerEncargadosIds`, concatenate the incoming `ids`, apply `Distinct` and sort, then write `{ encargados = union }` serialized with `JsonSerializer`. That keeps both branches producing the same shape and reuses the parser the rest of the code probably relies on. A null or empty previous value still needs to come back as an empty list from that parser, which is worth a look. Reading then writing isn't atomic, so two concurrent adds could race. A test should cover merging into an existing list with overlapping ids (sorted, deduplicated JSON), merging into a null column, and confirm the replace path is untouched.